The in-place editor typing tests for TreeList each build their own form by hand. Each one creates a 300×200 form at the screen origin, docks a TreeList bound to the table, shows it and lays it out. Each then works out a cell's screen position from the view info in order to click it. This setup is copied word for word in both tests, and the "click a cell" arithmetic appears twice in each. I want the tests to say only what they exercise, such as typing into a cell and moving to another node. That keeps them readable and makes new typing tests cheap to add.

Right now both facts in InPlaceEditorTypingTests start the same way. They build a DataTable, create a Form with StartPosition set to Manual, Location at Point.Empty and a 300×200 ClientSize, add a TreeList with Dock Fill and the table as DataSource, call Show, and then call ViewInfo.Calc on the tree's ClientRectangle so the cell bounds are valid. After that they look up RowsInfo for a node and column and call Click five pixels into the cell's Bounds. Finally they close the form through the local variable. The first test also shows the editor and types text followed by a digit. The second types digits straight into the focused cell. Everything else is repeated scaffolding.

I'll pull the scaffolding into two static helpers beside the existing Click and Xdo. The first shows a tree over a given table and returns the laid-out TreeList. The second clicks a cell, given a node index and a column name. Indexing by node number and column name matches how both tests already address cells: Nodes[0] and Nodes[1], and Columns["Name"] or Columns["Count"]. That keeps the call sites short without hiding what's being clicked. I considered a fixture class that owns the form and disposes it. But each test closes the form at a particular moment, after the second click and before its asserts, and a fixture would blur that ordering. Returning only the tree, and closing with tree.FindForm().Close(), keeps the close explicit and in the same place.

The details need to carry over exactly. ViewInfo.Calc still has to run after Show, because otherwise the bounds used for the click are probably stale or empty. The click offset stays at +5 on both axes. The first test still calls ShowEditor and clicks near the editor's right edge before typing. That part stays inline because it's specific to that test, as are the ActiveEditor null check and the "srcx1" assertion. FindForm returns the form that ShowTree created, since the tree is added directly to its Controls. The second test keeps asserting 57 in the first row's Count after moving to node 1.

This is the same kind of cleanup as the dead-code tests elsewhere, where the repeated add-in setup moves into one helper that returns the issues. Doing both together keeps the test files consistent. Nothing outside this test class needs to change. The helpers are private statics and the production TreeList code is untouched.

No new test is needed. The existing two tests already pin the behaviour: the typed text is committed to the bound row when focus moves to another node, and the editor is gone afterward. The refactor is correct if both still pass with identical assertions. Any later typing test should then take only a table, a ShowTree call, ClickCell calls and asserts.